When units walk to the same point, the slowest one can get stuck short of it. The units already standing there push it away faster than it walks forward, so it never arrives and never goes idle. Units should still keep their spacing, and every unit in a group should reach its destination.

Right now getCloser, running once a frame, first drops destroyed entries from unitsToAvoid. Then, if any units remain, it adds the sum of avoid_rule_1, avoid_rule_2 and avoid_rule_3, times Time.deltaTime, straight to the position. Nothing bounds that push. A slow unit, say a Light one on Forest, comes last to where the others stand, and the push can match or beat its own step. It then hovers short of the waypoint forever. I want the separation to stay but never win. So I clamp the avoidance offset with Vector3.MoveTowards from zero, to at most half of speed times Time.deltaTime. That way the push can't beat the step. This is probably better than weakening the rules, which would also shrink spacing for fast units.

The combat test should start a third, slower unit near the goal and move all three together. After three seconds the two fast units should still be 18 to 25 apart. Then all three should go Idle within 30 seconds. The path test's check that the unit's node is unwalkable probably only holds once it has stopped, so that assertion moves to after it reaches Idle.